When the antenna mast settles a little off the requested height, the move never finishes. The driver keeps polling and stays marked as moving indefinitely. A move should end once the mast has clearly stopped, even if it stops short of or past the exact target.

Today the move loop sleeps for a second and reads the height with ReadMastHeight0. It fires FireHeightChanged and converts the reading to centimetres. It then repeats while currentHeight != target. Because that is an exact decimal comparison, a mast that mechanically settles even slightly off target never satisfies it. The loop spins forever and _isMoving stays true, so anything checking that flag sees a move that never ends.

I'll add a stall check. I keep the previous two readings, and if the current reading equals both of them, I break out. Requiring three identical readings in a row rather than two gives some tolerance for a momentary pause mid-travel. A timeout might seem simpler, but it would have to guess travel time for the longest move, while a stall check reacts to the mast itself. Both history values start as null. Since currentHeight is always set before the comparison, the check cannot fire on the first or second pass. I update the history after the break check and still fire the height event for every reading. Tests should cover three things. Reaching the exact target ends the loop. A constant off-target reading ends it at the third poll. A slowly changing reading does not end it early.